When IFC import brings in a style for an IFC type, it always creates a new style, even when the target drawing or template already has a similar one. The import should reuse that similar existing style the first time a key is seen, with the adapter making its name unique. Otherwise imports fill drawings with needless duplicate styles. When a new style is forced, a new one should still be made.

Today GetAcadStyle looks up the key in m_acadStylesByKey and returns the cached id if it finds one. Otherwise it always calls CreateAcadStyle(adapter), caches the result and returns it. So the first occurrence of each key produces a brand-new style, and an equivalent style already in the drawing is ignored. I want to ask the adapter first. When the key is an OpKeyStyleImport carrying an FwStyle, and forceNew is false, I call adapter.validateStyle on that FwStyle. If OpUtils.IsValidObjectId accepts the result, I use it. If not, I fall back to CreateAcadStyle.

Keys of other types, a null FwStyle, and forceNew all keep the old create path. The cache is still filled either way, so later calls return the same id. I'm relying on the adapter to make the name unique, so validateStyle's behaviour for duplicate-name options still needs a look. Tests should import a file whose types match the template's styles and check that styles are reused rather than duplicated.